The method in TileInfo that clears a player-built floor at a world position is hard to follow. Its locals are called num, num2, array and tileData, so a reader has to trace the arithmetic to learn that the first two are tile column and row indices, that array is the tile grid being edited (possibly a streaming chunk's) and that tileData is the tile being cleared. I want descriptive local names so the nine-neighbour refresh and the save call read clearly. Floor removal must behave exactly as it does now in both normal and streaming worlds.

The method turns a world position into tile indices by adding 0.32 and dividing by 0.64, then truncating. It starts with the shared tileArray and tilemapFloors. In a streaming world it steps negative coordinates down by one, fetches the chunk's array through GetTileArray, takes the floor tilemap from lastStreamingTileArray, and maps both indices through CorrectTile. After that it looks up the TileData for the position, blanks the tilemap cell, zeroes floorMaterialOffset in the chosen array, sets the tile's floorMaterial to None and writes the array back to tileArray. It then calls SetupFloorTile on the tile and its eight neighbours while playerBuildingFloor is set, and, in a streaming world, later reports the change to saveLoadStreaming.UpdateTileFloor.

The logic is fine. The trouble is readability. num and num2 carry no meaning, yet they are used in seventeen places, including all nine SetupFloorTile calls, where swapping the two by mistake would be easy to miss. array hides that it may be a chunk's grid and not the global one. tileData sits right next to the type name TileData, which makes the lookup line awkward to scan. Why these names were picked is unclear. They simply do not say what the values are.

I will rename num to tileX, num2 to tileY, array to tiles and tileData to tile. I considered a larger cleanup, for example pulling the world-to-tile conversion into a helper or looping over the neighbour offsets. I am not doing that now. The conversion interacts with the negative-coordinate step and with CorrectTile, and the nine calls are easy to check by eye once the names are clear. A rename keeps every expression and its order identical, so the risk stays close to zero. Those refactors can be a separate change.

What I still need to check is that none of the new names collides with anything else. There must be no other local or parameter called tile, tiles, tileX or tileY further down the method, in the part that runs between the neighbour setup and the save call, or after it. I also need to confirm that a local named tiles does not hide a field of the same name that the method relies on. Every use has to be updated, including the UpdateTileFloor arguments. The tileArray = tiles write-back must keep going to the field and not to itself. Nothing outside this method should need to change, because only locals are renamed.

No new behaviour needs testing, but a regression check should cover what the method does. In a normal world, removing a floor at a positive position should clear that cell and refresh its neighbours. In a streaming world, removing at a negative coordinate such as x = -0.5 should land on tile -1 before correction, clear the right cell in the chunk's array and tilemap, and pass the corrected indices to UpdateTileFloor. A test should also confirm that playerBuildingFloor is false after the call, so the flag is not left set.